The print SCP code that handles Film Box creation and Image Box setting uses local names that are misleading or misspelled. Examples are "xtiles" for the total number of image boxes, "ytiles" for a value that is actually the column count, "lanscape", "pixeldatauid" for a sequence tag, "gamma"/"offset" for rescale values, and a bare "st" flag. Reading or debugging the layout and pixel conversion logic is harder than it should be. The names should describe the DICOM attributes they hold. Behaviour must stay exactly the same: same image box count, same paper layout and same image conversion.

In the Film Box handling, the Image Display Format is matched against a regex. Group 1 goes into ytiles and group 2 into ncolumns, and xtiles becomes their product. xtiles then drives how many Referenced Image Box items are created. The Paper is built as Paper(ncolumns, ytiles, width, height, lanscape). In the DICOM STANDARD\C,R format the first number is columns and the second is rows. So "ytiles" really holds columns, "ncolumns" really holds rows, and "xtiles" is the image box count. The names are wrong, not just terse, and that is a real trap for anyone reading the code.

I'm renaming by meaning and keeping the data flow the same. Group 1 becomes columns and group 2 becomes rows. The product becomes imageBoxCount, which still sets the loop bound. Paper receives rows then columns, which are the same two values in the same positions as before. I also need to check that the Paper constructor's parameter names agree with that order. If they don't, that is a separate problem, and I shouldn't fix it quietly by swapping arguments here. lanscape becomes landscape in its declaration, in the FilmOrientation check and in the Paper call.

In the Image Box set path, imgcontnum is filled from (0028,0002) and forced to 3 or 1 based on Photometric Interpretation, so samplesPerPixel is the honest name. pixeldatauid holds 0x20200110 or 0x20200111, which are the grayscale and color image sequence tags. It is not a UID and not pixel data, so it becomes imageSeqTag. The fallback logic stays as it is: prefer the color sequence when configured for color and fall back to grayscale if the color one is absent, otherwise check grayscale first and fall back to color.

gamma and offset are declared per element inside the foreach with values 1 and 0. They land in the rescale slope and intercept slots of ScpUtil.convertTo8, so I'm calling them rescaleSlope and rescaleIntercept. They keep their initial values and argument positions. The out flag st is passed straight on to filmJobList. It probably reports whether the converted source was color, so colorSource reads better. I should confirm that against convertTo8's out parameter before settling on it.

I considered renaming only the misspelling. But the swapped meaning of ytiles and ncolumns is the real hazard, so a partial pass would leave the worst part in place. Two edge cases need checking. The new local rows and columns in the Film Box method must not collide with any other variable of those names in the same scope. In the Image Box method, rows and cols already exist as image dimensions, but they sit in a different method, so the new names don't clash. Nothing outside this file should need to change, since all renamed identifiers are locals.

A test should pin down that behaviour is identical. For a format like STANDARD\2,3, the Referenced Image Box Sequence should still hold the product of the two numbers as items, and Paper should receive the same first and second arguments as before. A LANDSCAPE orientation should still set the flag. When no display format is given, there should be one box. The grayscale/color sequence fallback should pick the same tag in both configurations. A MONOCHROME1 image should still toggle colorReverse, and convertTo8 should be called with the same arguments, yielding the same bitmap and flag passed to filmJobList.